The cache's write and remove paths touch the shared dictionary without the lock that the read path (GetIm) uses. Concurrent callers can therefore corrupt the dictionary or see inconsistent state. All access to the cached data should be synchronized the same way, so the cache is reliable under concurrent use.

Today GetIm reads the cached dictionary under m_sync. SetIm and Remove do not. SetIm assigns GetCachedData()[key] directly, and its own doc comment even says it writes without taking the lock. Remove calls GetCachedData().Remove(key) unguarded. A plain dictionary is not safe for a write racing a read or another write. So a reader holding the lock can still collide with an unlocked writer, and the lock on reads buys little. The fix is to wrap both operations in lock (m_sync), reuse the same object, and correct the SetIm comment.

I'm reusing m_sync rather than switching to a concurrent collection. That keeps GetCachedData's return type and GetIm's logic as they are. Remove returns from inside the lock, which is fine because the lock is released on exit. Public Get and anything else that reaches GetCachedData probably needs a look to confirm it goes through the lock too. A test should run parallel SetIm/Remove/GetIm calls and check that no exceptions occur and that the final contents are consistent.